In the method that swaps the player's full avatar for its profile picture while a game is on screen, the local variable that holds the profile image file name is called `nomyap`. That name reads like "name and surname" and says nothing about an image, so anyone reading or changing the avatar mapping is misled. The variable should get a name that says it holds the profile image file name. The behaviour must stay exactly the same.

The method calls `dat.EncuentraNom(nombre)` and then loops over every row in `dat.ds.TablaUsers`. It maps each row's `Imagen` value, such as "avatar1.gif" or "abuelo.png", to a profile file name such as "avatarperfil1.png" or "abuelo-perfil.png". Because the loop visits every row, the last matching row decides the result. An unknown `Imagen` value leaves the variable as it was, so it is still an empty string if nothing matched. The result is joined to `basePath + "\\Recursos\\"` and loaded into `JugadorAv.Source`. The only problem is the variable's name. `nomyap` suggests a person's name, not an image path, and that makes the mapping harder to follow.

I'll rename it to `imagenperfil`, which matches the Spanish naming around it and states what it holds. I also need to update the explanatory comment above the loop so it refers to the new name. I'm deliberately not touching the logic. The last-row-wins rule, the empty-string fallback (which produces a URI pointing at the Recursos folder itself), and the long if/else chain all stay as they are. A lookup table or an early break would be a separate change with behavioural risk, and this task is only about readability.

The variable is local, so nothing else in the project should need to change. A quick search for `nomyap` elsewhere in the file is still worth doing to make sure no other method uses the same name for a different purpose. If this is tested, the test should confirm that each known `Imagen` value still produces the same profile file in `JugadorAv.Source`.